The "calibrar saldo" screen shows no bank name next to each account. It reads `bancoNome` straight off each account returned by `/Contas/GetContas`, but that field comes back empty. The name only appears inside the nested bank object. The account's own `bancoNome` should carry the bank's name so the screen can show it.

Today `ContaDTO.BancoNome` is a plain auto-property. The API sends the bank's name inside the nested `Banco.BancoNome` (and `NomeDoBanco`), not in a top-level `BancoNome`. So after deserialization the property stays null. When `GetContas` serializes the DTO back out, the script reading `c.bancoNome` gets nothing. I could change the script to read `c.banco.bancoNome`, but other pages probably rely on `BancoNome` being on the account. Fixing it in the DTO means every consumer gets the name. I'll give it a backing field and have the getter fall back to `Banco?.BancoNome` when nothing was set explicitly. A value the API does send still takes priority, and a null `Banco` stays null.

The test has to tell the account-level field apart from the nested one. The nested object also serializes a `"bancoNome"`, so a simple contains check would pass even without the fix. I'll create an account for a fresh user, fetch `/Contas/GetContas`, and assert with a regex that `"bancoNome":"Banco de Teste"` comes right after `contaSaldoAtual` in the account object. That relies on the serializer keeping property declaration order, which is worth remembering if the DTO gets reordered.